In Fencing and Karate, if a set ends shortly after a defence tap, within the window where a double press is still being counted, a tap in the left third at the start of the next set does not make Cyralia defend. Defence should work from the first tap of every set, whatever happened at the end of the last one.

In both FencingController and karateController, the routine that evaluates a press after the double-press window resets mouseClicksStarted and mouseClicks only inside an inner block. That block is skipped when the set has ended in the meantime. The counters therefore stay set into the next set, and the next defence tap is read as part of a stale sequence instead of a fresh press. The smallest fix is to move the two resets out of that block, so they always run. I am not adding a separate reset at set start, because that would duplicate state handling in another place. The doubleClick and clickCounter handling stays where it is.

I'll pin this down with a theory run once for Fencing and once for Karate. It starts the duel, then every 0.1 s presses the left third and then the right third until the first set ends, with the loop capped at 200 iterations. The steady presses make it likely the set ends inside the 0.4 s double-press window. The test then waits for the controller to come back, presses the left third, and asserts that Cyralia's current track-0 animation is the level's _02_defense.